When a vehicle save fails or the draft order can't be materialized after the user has already moved on to another vehicle or customer, the fitment-loading lock from that attempt is never released. Fitment loading can then stay stuck. Stale failed attempts should still free their lock.

Both failure paths in the vehicle selection flow call OneScreenVehicleIdentityController.EndUnconfirmedVehicleSave only when the attempt is still current. The first path checks ReferenceEquals(selectedVehicle, selectedVehicleSnapshot) when created is null. The second checks customerVehicleContextGuard.IsCurrent(customerVehicleGeneration) when MaterializeOneScreenDraftOrderAsync fails. If the check fails, nothing happens, and the method returns false. That guard is right for the full end-of-save cleanup, because it probably resets visible state that now belongs to a newer selection. But it also skips releasing the fitment-loading lock tied to fitmentLoadingGeneration, so a superseded attempt leaks that lock.

I'll add an else branch on both paths that calls ReleaseVehicleFitmentLoadingLock with the same generation. That frees only this attempt's lock and leaves the newer selection's state alone. I'm not dropping the guard and always calling EndUnconfirmedVehicleSave, because that would clobber the current vehicle's UI. I still need to check that ReleaseVehicleFitmentLoadingLock ignores a generation that no longer owns the lock. Tests should switch vehicle or customer while a save or materialization is pending, force a failure, and assert that fitment loading is unlocked and the new selection is untouched.